The slider module's code still carries leftover names: GetItems stores slide items in a variable called "topics", the edit control's end-date image is "Image1", and the theme list is named after another gallery. These names mislead readers. They should describe what they hold, with no change in behaviour.

In GetItems I open a DataContext, get the Item repository, and call Find with "Where (ModuleId = @0) Order By SortOrder". I put the result in a local named topics and return it. The module has no topics, only slide Items, so the name misleads anyone reading the data layer. I'm renaming the local to items inside this method only. The query, the ordering comment and the return type stay as they are, and the sort order still matches export and display.

Alongside this I'm tidying similar names elsewhere. The end-date image field becomes img_EndDate so it pairs with hyp_EndDate. The theme directory list becomes themeNames. That field is a control declaration, so its ID in the matching markup probably has to be renamed too, or the page will stop binding to it. I still need to check that and search for any code-behind references to Image1. The local renames carry no such risk. A test would only confirm that GetItems still returns a module's items in SortOrder.